The two fixed list tabs, the main list and the recently-closed list, can apparently be closed and disposed like ordinary assignment tabs when they carry a tag, which breaks the window. Separately, when the background reader that loads a new assignment fails, its completion handler crashes instead of carrying on. Both fixed tabs should stay permanent, and a failed read should not throw.

CloseMetalAssignmentTab removes and disposes any page whose Tag is non-null, and it relies on the Label Maker page having no tag to keep that page open. xtpMain and xtpRecentlyClosed are permanent pages too, but nothing excludes them. If either carries a tag, a close request would dispose a field the form still uses. Rather than clearing their tags, which other code may rely on (that still needs checking), I am adding explicit reference checks against both fields to the guard. Everything inside the BeginUpdate/EndUpdate block stays unchanged, and I am updating the summary comment to match.

In bwReader_RunWorkerCompleted, the handler casts e.Result and dereferences it right away. If DoWork threw, reading e.Result throws a TargetInvocationException wrapping the error. If the result is something else, helper is null and helper.ICPMSRunResults throws. I will only read e.Result when e.Error is null, and I will null-check helper before touching ICPMSRunResults. That way a failure skips the success branch instead of crashing. Whether the user should also get an error message probably needs a separate look. Tests should confirm that closing the two list tabs leaves them present and undisposed, and that a worker exception or a null result completes without throwing.